The rate-the-app dialog shows raw option IDs on its Ok and Cancel buttons instead of localized words. The world selector also shows a raw key for the world name ("METALLIC_LAB" where "Metallic Lab" is expected). Players should see translated text, and tests should check for it.

When UIWidgetMaker builds the rate dialog, it passes YES_OPTION_ID and NO_OPTION_ID straight into SetOkButtonText and SetCancelButtonText. No localization step runs, so the buttons show the identifiers. The fix is to pass each ID through Services.GetInstance().GetI18NSupport().LocalizeString before setting the text. I could localize inside DialogController's setters, but other callers probably already pass finished strings, and those would be translated a second time. Fixing it at the call site limits the change to this dialog. Whether other widgets the maker builds have the same gap still needs a look.

For the test, J34 already reaches the dialog and presses Ok. I will read DialogController's private okButtonText field by reflection and assert its text is "Yes" before calling OkDialog. The world selector test currently expects "METALLIC_LAB", which enshrines the bug. It should expect "Metallic Lab", both on first display and after ChangeWorld(-1) and ChangeWorld(1). The label source for that needs the same localization fix.